The level-up panel's setup method is hard to read because its locals have meaningless names. The main stat key chosen from the character's base job is called `text`. The parsed base job is `num`, and the previous level read from the level-up change table is `num2`. Anyone reading or reviewing the method has to trace each variable back to learn what it holds. I'd like these locals renamed so each name says what it holds. The panel's behaviour must not change: the same labels, the same format string, the same sound, and activation still last.

The method sets up the panel. It parses `mainChar.BaseJob` into an int and switches on it: 1 maps to "Str", 4 to "Int", 7 to "Dex", 10 to "Fai". The chosen key is used twice. It goes through `GetShowStr` for `mainName` and it indexes `lvupChange` for `mainPro`. Later the method reads `lvupChange["Level"]` as the old level and `MainCharBaseProp.Level` as the new one, and formats them into the yellow/white "Lv." string on `lvChange`. The problem is only naming. `text` is especially misleading because the method also assigns many `.text` label properties, so a reader can easily mix the local up with a UI field.

I'll rename the three locals: `text` to `mainStatKey`, `num` to `baseJob`, and `num2` to `oldLevel`. The new level already sits in a local called `level`, so it can stay as it is. With `oldLevel` beside it, the pair reads clearly in the `string.Format` call. I thought about pulling the job-to-stat switch into a helper or a lookup table. That would be a structural change, though, and this is meant to be a behaviour-preserving rename, so I'll leave the switch in place.

For edge cases, only the names move. Any base job other than 1, 4, 7 or 10 still leaves the key as the empty string. The following lookup into `lvupChange` then uses that empty key, and I don't fix or change that here. `int.Parse` on `BaseJob.ToString()` and on the "Level" entry stays as it is. The format string keeps its argument order: colorHex, colorHex2, old level, colorHex, colorHex2, new level. All of these identifiers are method-local, so no other file should need edits. I'll still check that nothing else in the class already uses these names.

A test should confirm the output is unchanged. For base job 1, 4, 7 and 10, `mainName` and `mainPro` should reflect the matching stat key and its `lvupChange` value. `lvChange` should render the old level from `lvupChange["Level"]` before ">>" and the current base-prop level after it. The level-up sound should play, and the game object should become active only after all labels are set.